The schema conversion code is cluttered with explicit casts that do nothing: nullable widenings such as (decimal?) and (int?), and upcasts to a base unit type. They add noise and make real conversions harder to see. Remove the redundant casts without changing any converted values.

In this converter, ReEntryInterval and PreHarvestInterval take the old DaysToReEntry and DaysToHarvest through a ternary that yields null when the source is null and otherwise wraps the value in (decimal?). The other branch of the ternary is already a null literal, and the target properties are probably decimal?. If so, the cast is redundant, because C# works out the conditional's type from the source value. I'll drop only the cast and keep the null check, so a missing day count still maps to null. The unit lookup through GetAnyTimeByAbbreviation("day", "jour") stays as it is and still runs even when the interval is null.

The same kind of cleanup applies in the other converters. There I remove (decimal?), (int?) and (bool?) wrappers, upcasts of objOld to its AnyWeightOrVolume base before UnitTypeExtensions.Convert, and (decimal) casts in the mobile manure code. For each one I still need to check that overload resolution picks the same method once the cast is gone. A test should convert a product with null and non-null day counts and check that the intervals and units come out the same as before.